When a child or teen leaves for boarding school, the "leaving for school" notification is built from Actor.IsFemale booleans in the two slots that normally take a sim. It probably shows a wrong or missing name and can't resolve gendered wording correctly. The notification should name the departing sim, use correct gender, and still include the school name.

Right now the LeavingForSchoolTNS text is localized with LocalizeGenderString, and its parameter array is Actor.IsFemale twice, then the localized SchoolNameKey of the BoardingSchoolData found for the sim's CurrentSchoolType. Elsewhere in the game, the slots of these gendered strings usually take a sim and not a bool. The string's tokens probably expect a sim for name and pronoun substitution, so the booleans likely give wrong output. The sim's gender may also need to be picked from the first argument, so a bool there may not flip it correctly either.

The fix is to pass Actor itself in both of the first two slots and leave the school name as the third argument. I'm not adding a separate name string or a gender flag as well. The string table still needs a look to confirm that both tokens refer to the same sim. Nothing else in the method changes: the lookup guard, ShowTNSIfSelectable, the notification style and the broadcaster stay as they are. A test should check that a male and a female teen each get their own name, correctly gendered text and the right school name.